Throughout the game scripts, every Instantiate call is followed by an explicit conversion of its result. Some scripts use a C-style cast to GameObject or SWS.PathManager, and others use "as GameObject". The result is noisy, inconsistent spawning code, and the conversions hide what type each prefab reference actually has. I want these calls cleaned up so that each spawned object comes back already typed as the thing it was cloned from, with one consistent style across the project. Gameplay must not change: the same objects, positions, rotations, parenting and path assignments as today.

In the animal spawner, each of the three branches clones a random entry from animals and the first entry of Paths at a spawn point. The branches use the current point when the player is more than 20 units away. Otherwise they use the next point, or the previous one when the current point is the last. Each result is cast, with (GameObject) for the animal and (SWS.PathManager) for the path. The path is then handed to the animal's splineMove as pathContainer, and both are parented under animalParent. The other scripts follow the same pattern, mostly with "as GameObject". These casts date from the non-generic Instantiate, which returns a plain Object. Unity's generic overload returns the same type as the original, so when animals holds GameObjects and Paths holds PathManager components, the casts do nothing.

The two existing styles also behave differently when something is wrong. The hard cast throws InvalidCastException on a mismatch. The "as" form quietly yields null, and that null fails later, if at all, at the first line that uses it, such as transform.parent. Rather than pick one of those styles and spread it, I'll drop the conversion everywhere and let the generic overload carry the type. A wrong type then fails at compile time instead of at spawn time. I'm keeping explicit local types rather than switching to var, so each variable still says what it holds.

The main edge case is the declared type of each source field. The generic overload returns the type of the argument, so if animals, Police, Enemies, dieEffect, bullet, hitParticle or any other prefab field is declared as Object or as a component type, the assignment to a GameObject local stops compiling. Every such field needs a look. I expect them to be GameObject, except Paths, which probably already holds PathManager. In the bullet shooter the argument is bullet.gameObject, which is already a GameObject. The same sweep has to reach every script that instantiates prefabs, including the player, police, enemy and helper spawners and the fire and death handlers. Beyond that, no logic, positions or parenting change.

Verification starts with a clean compile, which proves the types line up. In play mode, I'll confirm that each spawner still produces its objects under the right parent. For animals, each one should get its own PathManager copy assigned to splineMove.pathContainer, in all three branches, including the fallback to the neighbouring point when the player is close. Death effects, blood, bullets and arrows should still appear and parent as before.